The RSA helper in the licence client mishandles anything beyond plain ASCII. Encrypting "Grüße aus Zürich" returns question marks after decryption. A signature made for "Zoë" also verifies "Zoé". Loading a key from XML or from a base64 blob fails outright instead of replacing the current key. Encrypting an XML element and decrypting it again loses the element's attributes and namespace. We need text, signatures and XML elements to survive a round trip unchanged, whatever characters they hold, so that licence data with real names and addresses can be encrypted and signed reliably.

The helper turns every string into bytes with `Encoding.ASCII`. That happens in `Encrypt`, `Sign`, `Verify`, XML signing and `EncryptXmlElementByTagName`. `Decrypt` and the canonicalisation helper decode the same way. ASCII turns every non-ASCII character into '?'. As a result, "Zoë" and "Zoé" become the same bytes, so one signature verifies both, and decrypted text comes back with question marks. I am switching all of these to `Encoding.UTF8`, on both sides. For pure-ASCII input, UTF-8 produces the same bytes, so anything already encrypted or signed from ASCII text should still decrypt and verify as before. Only text that was already being mangled changes.

`SetKeysFromXml` and the blob import both call `m_rsa.Clear()` and then keep using `m_rsa`. `Clear` probably disposes the provider, so the following `FromXmlString` or `ImportCspBlob` runs against a dead object. I will keep the `Clear` and then assign a fresh provider from `GetNewProvider(RSA_DEFAULT_KEYLENGTH, m_keyStore)` before importing. I will not drop the `Clear`, because the old key material should still be released. The imported key sets the real modulus, so the default length passed to `GetNewProvider` is only a starting point.

In `ProcessBytes`, the segment size starts at half of `keyLength`. If that exceeds the modulus length minus the OAEP or PKCS#1 v1.5 padding size, the code subtracts the padding once. Subtracting a fixed amount from an oversized value does not guarantee the result fits. A small imported key, such as 512 bits, can probably still leave segments too large for one RSA operation. I will clamp instead, setting the segment to exactly the modulus length minus the padding whenever the limit is exceeded. I am leaving the if/else order and conditions alone; only the assignment changes.

For XML, element encryption currently uses `XmlEncElementUrl` and replaces the whole element. `DecryptXmlDocument` then rebuilds the element with `CreateElement(id)` from the `Id` attribute. That restores only a bare name, so `xmlns` and any other attributes on the original element are lost. I will encrypt only the element's contents, using `XmlEncElementContentUrl` with `ReplaceElement(..., true)`, so the element itself stays in place. On decryption, I check the `Type` attribute. If it marks encrypted content, I set the parent's `InnerXml` to the decrypted text and continue. Documents encrypted the old way carry the element type, so they still take the existing rebuild path. That keeps anything already stored readable.

There are some edge cases to check. Setting `InnerXml` on the parent parses the text in that element's namespace context, which should reproduce unprefixed children correctly. Replacing nodes while the decrypt loop walks the `EncryptedData` elements might disturb a live node list, so I need to look at how that loop collects its nodes. The id/element-name coupling is no longer needed for content encryption, but I leave it, since the old path still relies on it.

A test should use a freshly generated 512-bit key imported through `SetKeysFromXml`, which also covers the import fix and the small-modulus segment sizing. It should round-trip "Grüße aus Zürich, 0123456789". It should verify a signature on "Zoë" and reject it for "Zoé". It should encrypt a `key` element that has a namespace, an attribute and non-ASCII text, check that the plain text is gone, decrypt, and compare `OuterXml` with the original. Finally, it should sign the document, verify a clone, then change the text and expect verification to fail.